The default Firebird port 3051 is typed out as a bare literal in many places: DI registration, validators, DTO defaults, view models, interface defaults and fallbacks. If the port ever changes, some copies could be missed and disagree. The default should be defined once and used everywhere.

In the dependency-injection setup, both AddDatosGalneRen overloads hard-code 3051. The single-argument overload forwards 3051 and the full overload uses it as the default for puerto. The fallback ConexionBDFirebirdRespaldo for the till's local contingency database also connects to localhost on a hard-coded 3051. The same number recurs across the solution. It appears as a default property value, as the target of "port <= 0 falls back" logic, and as default parameters on interfaces such as IServicioEnlaceVpn. Nothing ties these together, so a change to the port could be applied in some places and missed in others.

I'll reference a single constant, PuertoFirebirdPorDefecto, on ConfiguracionConexionLocal in the domain entities namespace. It has to be a compile-time const, not a static readonly field, because C# optional parameter defaults require constants. That need comes from this file's puerto parameter and the interface defaults. DTOs and view models need the GalneRen.Nucleo.Dominio.Entidades using. Comments that still say "3051" will read slightly stale, but they stay accurate as long as the value stays 3051.

Behaviour must not change. A test should pin the constant at 3051 and check that AddDatosGalneRen without a port, and the contingency connection, both resolve to it.